After leaving a level and loading another, the tool lookups in ToolsModifierControl keep handing back tools that belonged to the old level's ToolController, which has since been destroyed. SetTool, GetTool and GetCurrentTool should notice that the cached controller is gone and pick up the tools of the current level, so tool switching keeps working across level changes without a restart.

Today SetTool, GetTool and GetCurrentTool call CollectTools only when m_Tools is null. Once the map is built it is never rebuilt. When a level is left, the ToolController and its tools are destroyed, but the static m_Tools dictionary survives. In the next level the map still points at dead instances, so SetTool switches to a destroyed tool and GetTool returns one. The fix is to also recollect when m_ToolController is null. With Unity's overloaded equality, a destroyed object compares equal to null, so this catches the case of a left level without any extra bookkeeping. CollectTools already rebuilds the map when it finds a controller. When it finds none, it leaves m_Tools untouched, so the next call simply tries again. I am only updating its doc comment to describe that.

The edge I need to handle is a fresh lookup that still finds no controller: m_Tools keeps its stale entries. I will check whether the TryGetValue paths then hand out destroyed tools. A test should load a level, leave it, load another, and assert that GetTool returns the new live instance and that SetTool switches to it.